The hours report code that works out an employee's worked hours uses misspelled local names. The date filter fragment is called `fehc_qry`, and the exception variables in its error handlers are called `execpcion`. These typos make the method harder to read and search, and they clash with the correctly spelled Spanish names around them, such as `fecha_inicial` and `codigo_empleado`. The names should be spelled properly so the code reads cleanly. The cleanup must not change behaviour: the generated query, the filters and the error messages users see should stay exactly as they are.

The method builds a date filter fragment into a local called `fehc_qry`, and there are two versions of it. When `chk_horas_pagar` is checked, it filters `dh.fecha` between `fecha_inicial` and `fecha_final`, adds `th.porciento_pago > 0`, and appends `resultado_tipo_horas`. Otherwise it applies only the date range and `resultado_tipo_horas`. That fragment is then placed as `{1}` into the `string.Format` query over `DETALLEHORA` joined to `TIPOHORA`. Both the `SqlException` and the general `Exception` handlers name their variable `execpcion`, and each reads `.Message` inside a lambda passed to `ModificarUI`. None of this is wrong at runtime. The names are simply misspelled, which hurts readability and searching.

I'll rename `fehc_qry` to `fecha_qry` and `execpcion` to `excepcion`. I'm keeping Spanish names on purpose instead of switching to something generic like `ex` or `filter`, because the surrounding identifiers (`fecha_inicial`, `fecha_final`, `codigo_empleado`, `resultado_tipo_horas`) are all Spanish words spelled out. The fix should match that style. The same kind of cleanup applies to the schedule assignment code in the maintenance screens, where `codheh` becomes `codigo_horario`. That also lines it up with the `codigo_horario` property it is read from.

Every use has to move together. For the filter fragment, that means the declaration, both branches of the `if`, and the `string.Format` argument. For the exceptions, each catch block declares its own scoped variable, and the lambda captures it. So I rename the declaration and the use inside the closure in both handlers. If I miss one, the compiler fails, so nothing can be left half-renamed silently. The string literals stay the same: the message text, the caption "ERROR DETERMINANDO HORAS EMPLEADO", and the SQL text. I should still check whether the rest of the method, or other files, use similar misspellings that are worth fixing in the same pass.

There is no behaviour to change, so a test's job is to confirm that nothing moved. With the same employee, date range and type-of-hour selection, the query string built for both states of `chk_horas_pagar` should be identical to what it is today. The resulting table should also match. A forced SQL failure should still show the same warning dialog with the exception message appended. A clean build is the main guard against a missed occurrence.